The client's security context and application cache are being brought into the client's own namespace, and the separate SecurityContext and ApplicationCache namespaces are going away. The group assignments admin panel still imports those old namespaces and reads the cached security context through the old Common cache. Once they are gone, the panel will not build. It needs to use the consolidated security context and cache while behaving exactly as before: the same access check decides whether it shows, and it loads and saves group assignments the same way.

Right now the panel imports SecurityContext and ApplicationCache. In Initialize, SaveLinks and the reload after saving, it fetches the cached object with Velreto.Client.Common.Cache.GetCacheObject("SecurityContext") and casts it to SecurityContext.SecurityContext. From that object it calls CheckAccess on "Group Assignments" and GenerateKey, and it passes the key to objUA.GetGroupAdmin and objUA.SetXREFGroup. Once those types live under Velreto.Client, both using directives and every doubled SecurityContext.SecurityContext name point at nothing. Every call through Velreto.Client.Common.Cache has to move to Velreto.Client.Cache, as the medical facility panel is also doing.

I will drop the two using directives and write Velreto.Client.SecurityContext and Velreto.Client.Cache in full at each site. Because the file sits in Velreto.Client.Admin, the short names would probably resolve through the enclosing namespace, which is how the new group-to-user and group-to-group panels write them. Even so, the full names are a one-for-one swap of the old qualified form, and they stay unambiguous while the Common namespace is still imported. Nothing else changes. A level other than 2 still hides the panel and skips loading. The dataset is still loaded before the lists and index arrays are cleared, and SaveLinks still sends only GetChanges before fetching dsUA again.

The risk is at runtime, not in the build. The casts succeed only if whatever stores "SecurityContext" in the cache now stores the Velreto.Client type. If the login code still stores the old type, each of these casts will throw, so that code still needs a look. The project references to the old assemblies probably need removing as well, so that no stale usage survives. A test should check two things against the new cache. First, with access level 2 the panel initializes and fills both lists, and with any other level it hides. Second, saving a changed assignment round-trips through SetXREFGroup and reloads.